Several places in the weapon shop UI use meaningless placeholder names, such as arg1/arg2 handler parameters and a generic "result" flag from buying. These make the code hard to read and review. Readable, descriptive names are wanted throughout, with no change in behaviour.

In WeaponItem, the EquipmentHasChanged handler takes a weapon type and a weapon, but its parameters are called arg1 and arg2. The handler ignores both and just calls InitOrRefresh, so nothing tells a reader what the event carries. In the buy branch, the return value of shopItem.Buy() is stored in "result". The LogError that follows only makes sense once you know that value means "was the purchase made". I'll rename them to weaponType, weapon and bought. These are local names only. The handler signature keeps the same types, so event subscription is unaffected and behaviour stays identical.

The same cleanup applies elsewhere. WeaponItemBFF has an identical handler. PopupLevelUpPromo has func1/func2/func3 delegates, an "args" lambda parameter, and a weaponName variable that actually holds a weapon value. Its shouldBeRemovedAsLevelUp flag reads backwards, since that entry is the one kept. There is no logic to test. Compiling and a quick check that equipment changes and purchases still refresh the item are enough.